When analysis is run on a single selected frame, the elapsed time it reports is wrong because it is derived from the cycle count and not from the time between frames. The elapsed time should be the per-frame interval times the selected frame index, with frame 0 still giving 0, so the reported timing matches real acquisition time.

The analysis parameters are built here with file saving turned off, results shown, the progress display hidden, and scanning off. elapsedTime is set to ProjectInfo.m_Cycle multiplied by m_nImageSelectedIndex. A cycle count is not a duration, so the product has no meaning as time. The comment even describes it as "the cycle count multiplied by the selected frame index", which is the same mistake written into the docs. The right base is ProjectInfo.m_Interval, the time between frames. Multiplied by the frame index, it gives the time at which the selected frame was captured.

The fix swaps m_Cycle for m_Interval and updates the comment to match. Frame 0 still gives 0, and the rest of the parameter setup stays as it is. I should check that m_Interval uses the units that the consumers of elapsedTime expect. A test should pin index 0 to 0 and index n to n times the interval.